The import library no longer builds. The type for what kind of element is imported is declared twice with different members. Call sites use names that neither declaration has (Column, Plates, UnidentifiedElements). Code that tells section profile subtypes apart has no enum to compare against. Code that names format versions by year has nothing to refer to. I want one consistent set of definitions so the Update import compiles and runs again.

Right now this file declares `Importable` with Columns, Beams, Walls, SlabsAndPlates, Supports, Reinforcement and Other. Another file in the same namespace declares a second `Importable` with only Linear and Surface. The two clash. The new `ModelPart` and the workflow code rely on the plural names plus Supports and Other, so that set is the one to keep. I drop this copy here and the Linear/Surface one. The surviving definition probably belongs next to the other import types, and I still need to confirm it ends up defined exactly once. The reinforcement code that compared `ElemType` with `Importable.Beams` should use `ElementType.Linear` instead.

The section parameter classes compare profile subtypes as plain integers against Tekla's `ProfileItemSubTypeEnum`. So I add a local enum whose values copy Tekla's numbers exactly, from ANGLE 2001 through CLPROFILE2 16002. A wrong number here would silently pick the wrong section class.

On the version enum that ends in X8, I add Version2019 and Rev2022 as aliases of X5 and X7 and don't rename anything, so existing uses of X5 and X7 keep working. Because aliases share values, `ToString` and switch cases can't tell them apart, so nothing should switch on both. Tests should pin each subtype value against Tekla's, check that Version2019 equals X5 and Rev2022 equals X7, and check that `ModelPart` rejects parts whose importable type is Supports, Reinforcement or Other.